The checksum test only feeds one corrupted GGA sentence, and feeds it together with the good ones in a single chunk. A real receiver sends one line at a time, and a checksum can itself be damaged into characters that are not hex, such as "6G". Both kinds of bad sentence should be reported through NmeaChecksumFailed, in the order they arrive, and neither should ever produce a position. The first position reported should come from the first intact sentence. The test needs to cover both cases with line-by-line input.

Right now SentenceWithBadChecksumIsNotTaken pushes three GGA sentences to the port as one string. The first one has a corrupted digit (4807.9380 instead of 4807.0380) under a checksum of 69. The test checks that the first position has latitude 48.1173333, which is the 4807.0400 sentence. It also checks that a failure arrives and that it contains "4807.9380". Two things go unchecked: whether the reader behaves the same way when the bytes arrive in separate chunks, and what happens when the checksum field is not valid hex at all. A hex parse of "6G" could throw or quietly misread, and then the sentence might be dropped without any event being raised.

I will rename the test to the plural and push each sentence on its own. The second sentence keeps its good data but gets the checksum "6G", and I add a fourth valid sentence (123522.00, *6A) after the third. The fourth line is probably there so that the sentence the test expects is never the last thing in the stream. The expected first position moves to the 4807.0420 sentence, which gives a latitude of 48.1173667. That value differs from what the "6G" sentence would produce, so if the bad-hex sentence slipped through, the test would catch it.

The test should require two failures, in arrival order. The first should end with "*69" and the second with "*6G". Checking the end of NmeaStrings[0] identifies each failure without leaning on the payload. It also requires that the reported string stops at the checksum, with no line ending attached, which the parsing code still needs a look to confirm. If the reader currently throws on non-hex checksums, it has to be changed to treat them as failures.